The login-screen tests drive the menu by calling the animation-event handlers themselves: they invoke Event_StartWind to open the guide, Event_CloseOptionPanel to close the options after the credits, and call the engine's pause hook directly. So they pass even if the scene's animator clips never deliver those events, and nothing checks what a real session keeps between launches. I want these tests to let frames run and prove the events arrive on their own. They should also cover the free-hero unlock flashing the heroes button, and show that a second launch from the same saved-data file keeps progress and skips the guide.

Right now the guide test calls MenuCanvas/LoginPanel's Event_StartWind by hand, asserts the guide is Open, exits it, calls Event_StartWind again and checks it stays Close. The credits path clicks the panel and then calls Event_CloseOptionPanel itself. The reminder test calls Engine.ApplicationPause(true/false) directly. Each of these skips the thing that fires in the game: an animation clip reaching an event. Now the scene builder gives the animators their clips' events, so the tests can stop standing in for them and wait on frames.

For the guide I start play, run 60 frames and expect GuidePanel Open, with Prefs.mLoginNum at 1, which ties the opening to the first-login count and not to a manual call. After 50 more frames the first page's animator should have IsStart true and the second false, so the paging intro really starts on page 0. The old "opens once" half, calling the event a second time in the same session, no longer makes sense once nothing is called by hand; the honest version is a second launch, which I cover separately.

For the credits, one click should put CreditsPanel in "end" while OptionPanel is still Open; only after 50 frames should OptionPanel reach Close. That checks both that the close waits for the clip and that it happens at all. For the daily free hero, after the unlock I take MenuCanvas/LoginPanel/AvatarButton and check its scale is 1, and after the panel closes at 51 frames and 10 further frames expect its x scale above 1. That moves the flash check here from the decoration test, which used to call AvatarButtonFlash.Play itself and now drops it. Pause and resume should go through the play script's "app pause" and "app resume" commands, so the same path a typed session uses is exercised.

The new piece is a launch test. I want a small helper that clears PlayerPrefs, resets Time.timeScale to 1 and CtrlModeSelManager.mCtrlMode to 0, feeds commands to Program.Main through Console.In, and restores the original reader in a finally. The first launch plays a round with a drag on InputArea, returns to the menu through ExitBox's Btn_LoadScene, and enters two bonus codes. I record gold plus unlock gold, owned heroes, best and unlock data, and pin them at 945, 4, 1 and 13 so a regression in any of them shows. The second launch, from the same file, only runs 80 frames; the four numbers must match, LoginPanel should be in ButtonStart and GuidePanel's state empty, meaning the guide never played. The file goes in the temp folder under a fresh Guid and is deleted in a finally, so runs don't leak into each other.

Edge cases: clearing PlayerPrefs in the helper is what proves the second launch's values came from the file and not from memory left over from the first. The frame counts are tight against the clip lengths, so the asserts before the waits (Open, scale 1, page flags) matter as much as those after; they show the change happens at the event and not earlier.

Alongside, ItemTests and DecorationTests get the same treatment, waiting on frames instead of calling Event_Countdown, OnStart or OnEnd, and asserting objects are destroyed by their die or state clips. Whether Program.Main accepts a file argument and reads commands from standard input, and whether "app pause" exists, still needs a look before I rely on them.